Scale-price barcodes on thermal labels have two problems. Under a culture whose decimal separator is a point, label printing throws, because the weight or price value reaches int.Parse with the point still in it. The generated code also has no check digit, so scanners may reject it. Labels should print under any culture and carry a valid EAN-13 code that ends in a correct check digit.

Today the weight or price is formatted with the decimals set in the scale configuration, and only commas are stripped from it before int.Parse. Under a culture that formats "1.250", the point survives, and the parse throws outside any try, so printing fails. The fix is to strip both a comma and a point, so the parse always gets digits only. The other label path builds campoPesoPreco with the same comma-only removal and has the same dependence on culture, so it needs the same change and its comment updated. Forcing an invariant culture on the format is an option, but stripping both separators is the smaller change and does the same thing in both paths.

The code is built as "2" + codBalanca + the padded value and has no check digit. It is probably 12 digits, so I compute the EAN-13 digit over the first twelve, weighting positions 1 and 3 alternately from the left, and append (10 − sum mod 10) mod 10. If the prefix were ever shorter than twelve digits, Substring would throw, so I should confirm the lengths of codBalanca and vlCodigo2. Tests should print under a comma culture and a point culture, and check the digit against known EAN-13 codes, including one whose sum is already a multiple of ten.